The naming-scene confirmation dialog still calls the UI manager and the button helper with parameter names from before their APIs were unified, so it no longer builds against the consolidated signatures. Update it like the other call sites so the project compiles and the dialog keeps opening and playing its decide sound on Cancel and OK.

CheckDialogView.Create asks SUI.Manager.Create for the "naming_last_check_dialog" prefab with group "Naming" and passes isClone: true. Setup then builds Cancel and OK buttons through Button.Create, passing the sound as se_cue. Other call sites are moving to one shared vocabulary for the same helpers. Manager.Create takes group instead of group_name or dialog_id, and options such as is_regist and follow are gone. The button helpers take cue instead of cri_cue_id. This file still uses isClone and se_cue, which probably no longer exist, so it will not compile.

I will drop isClone and rename se_cue to cue, keeping SE.Cue.DecideNormal. I will not add a local wrapper to keep the old names, because every other caller is moving to the new signature. The comment says the view is cloned on each call. I still need to check that the unified Create clones by default, or the comment will be wrong. A test should open the dialog, check it lands in the "Naming" group, and check that Cancel destroys it while OK only invokes onAgree.